In GamePlay.popUpKOLabel, the instantiated knock-out label is held in a variable with the generic name localObject. That name says nothing about what the object is, which makes the method harder to read. The variable should be renamed to say it is the KO label, with behaviour unchanged.

Right now popUpKOLabel instantiates koLabelPrefab at half the screen width and 0.85 of the screen height. It parents the result to gamePlayCanvases[0], scales it by Screen.height/768f, and takes its Text component. That text then reads either "knocked-out" in red, when player.isKnockedOut is 1, or "opponent N knocked-out" in green. The RectTransform holding all this is called localObject, which is vague and gives no hint that this is the KO label.

I'm renaming it to koLabel so the name matches the prefab it comes from. This is a rename only. The position, parenting, scaling, text and colours all stay as they are. The variable is local to this method, so nothing else in the file or project needs to change. The Text variable tempLabel keeps its name. No new test is needed, because behaviour is identical. A quick in-game check that the label still appears with the right text and colour is enough.